The generated protobuf Read methods in the serializer type model, such as those for ArenaResult_Response, ArenaRule_Response, ArenaAward_Response, AshopItem, AshopData, TeamData, ChallengeData, Challenge_list and KTeamData_list, repeat the same lazy-creation block in every field case and again after the loop. Each copy creates the object in a throwaway local, registers it with the reader, and only then assigns it. That ceremony makes hundreds of near-identical blocks harder to read and review. We want every creation path to be a plain assign-then-register. Behaviour must stay the same: the object is still registered before any field is stored, and a non-null object is always returned.

Each Read method in this type model takes an incoming instance that may be null and walks the fields on the wire. In every case arm, including default, it checks whether instance is null. If it is, it builds a new message in a local named tmp, calls ProtoBuf.ProtoReader.NoteObject(tmp, source), and then copies tmp into instance. After the loop the same block runs once more, so an empty message still yields a default object. The comments state the rules this block carries: the object is registered with the reader before any field is stored, a caller-supplied instance is filled in place and never replaced, and the method never returns null.

The temporary adds nothing. Nothing reads instance between the construction and the assignment, and NoteObject only receives the new reference. Writing straight to instance and then passing instance to NoteObject gives the same reference, the same order of registration, and the same state when the first field is assigned. The only visible difference is that instance is non-null slightly earlier, before NoteObject runs. I should still check what happens if NoteObject throws. In that case the partly set up local is dropped either way and the exception leaves the method, so no caller ever sees the earlier assignment.

I could go further and move the null check out of the switch into a single spot before the loop. The code argues against that. Creation is deliberately lazy, so a caller-supplied instance is never replaced and an object is built only when data or the end of input requires it. Hoisting would change when NoteObject runs compared with the reader's position, and reference tracking may depend on that timing. A shared helper would also be tidier, but it changes the shape of generated code across many types. The narrowest edit keeps the same control flow and only drops the temporary, so I will make that edit.

Some edge cases need care. In ChallengeData case 6 the code takes var target = instance right after the block. AshopData case 2 and Challenge_list case 1 continue into repeated-field handling. KTeamData_list case 1 reads instance.list right after creation. All of these read instance after the block, which is now assigned directly, so they see the same object as before. In the default arm, AppendExtensionData(instance) keeps receiving the registered object. The after-loop block for each type changes the same way, so the never-null promise still holds.

The same pattern shows up in the sibling serializer files for Ranking_Request, ProGrd_Availablescore, RankingData, Balance_Request, Balance_Reponse.Server and GuildShop_Response. Those files use names like __newObj, balanceRequest2 or newObj for the temporary. I will apply the identical rewrite there so every generated reader reads the same. Further files probably carry the pattern too and need a pass for leftover temporaries. In this file every change is mechanical, but because there are so many copies, I need to make sure each one names the right message type.

Tests should round-trip each affected message and check that every field comes back unchanged. They should also cover an empty payload and check that the result is non-null with default values. Unknown field numbers should be preserved through extension data and emitted again on Write. Passing an existing instance should return that same reference. Where reference tracking is used, a test should check that NoteObject still runs once per created object and before any field assignment.